The archive pack builder tests leave two behaviours unchecked. The concat step test still expects the intermediate output file to appear unquoted in the ffmpeg arguments, so it would pass even if a path with spaces broke the command line. Nothing checks that, with "create a new file if it exists" on, a name already taken inside a sub-folder of the output directory gets a different, numbered name. Both should be pinned by tests so regressions in file naming and argument quoting are caught.

The test Builder subclasses ArchivePackBuilderBase with a null pack info and a hard-coded "pack" output directory, and only exposes the concat chain. The concat test checks that the first step's Args end with the bare temporary file name after "-codec copy". The input list inside concat is already quoted per file, so the unquoted output is inconsistent and would split on spaces in a real path. The expectation should wrap chain[0].File in quotes. Whether the builder already emits it that way needs a look; if not, the argument construction has to change with the test.

For the naming behaviour I need a builder with real pack info and a real directory. I give Builder a second constructor taking a MarshalPackInfoBase and an output directory, stored in a field that defaults to "pack" so the parameterless constructor and existing tests are unaffected. I add a small FileIn helper that calls the protected GetFileName with the sub-path, a null second argument and DateTime.MinValue for both dates, since the test only cares about collisions, not date-based naming. Mocking the file system is not an option the base class offers, so a real temp folder is simpler.

The test creates a unique folder under the temp path with a "sub" directory, builds with MarshalLocalPackInfo where FileName is "clip.mkv" and CreateNewFileIfExist is true, takes the first name, writes an empty file there, and asserts the next name differs. It must check existence within the sub-folder, not just the output root, which is the edge case worth pinning. Cleanup goes in a finally block with recursive delete so a failing assertion does not leave folders behind.